If I sell a car with a hidden fault and then quit to the main menu (or save) before the angry customer comes back, the refund and the reputation hit disappear for good. Continuing from the save keeps all the sale money and the reputation untouched. The penalty for selling a faulty car needs to survive leaving the game, so the exploit can't be used.

Right now `VuelveElCliente` waits 7 seconds before it works out the refund (40% of the price), subtracts it from `plata` and calls `CambiarReputacion(-6f)`. If the player leaves during that wait, `LimpiarMundo` calls `StopAllCoroutines`, and the penalty never happens. The save code writes the current `plata` and `reputacion`, so the skipped penalty is lost permanently. I don't want to apply the penalty immediately, because the 7-second delay and the "volvió furioso" message are part of the design. I also don't want to serialize pending coroutines. Instead I'll keep two counters: the money owed and the number of pending complaints. The coroutine adds to them as soon as it starts and takes them back off just before it applies the penalty. The save then writes `plata - plataPorDevolver` and reputation minus 6 per pending complaint. The reputation value is clamped at 0 with `Mathf.Max`. I'm assuming `CambiarReputacion` probably clamps the same way, but that still needs a look.

`LimpiarMundo` has to reset both counters to zero right after stopping the coroutines. Otherwise stale debt would carry into the next game or get counted twice. A test should sell a faulty car, press Escape, go to the main menu, continue, and check that the money is reduced by the rounded 40% and that reputation is 6 below the starting value. I'll pull the selling steps into a helper so this test and the existing 7-second test share them.